The save handler for the tbl_mayeneh form is hard to follow. The file number (shomareh parvandeh) that the user types into txt_document is held in a local called num, and the value read back after saving is held in num2. Neither name says what it holds, so a reader has to trace the code to learn that one is the file number used as the record key and the other is the file number just saved. Please give these values names that say what they are. Saving, editing and the next-number field must behave exactly as they do now.

Today the handler parses txt_document.Text into a decimal called num, treating empty text as 0. A value of 0 is refused. Otherwise num serves three purposes. It decides whether a tbl_mayeneh row with that id already exists for frm_login.id_tbl_sale_mali. It finds that row so it can be removed. It becomes the id of the new row. After db.SaveChanges(), the handler parses txt_document.Text again into num2 and writes num2 + 1 back into the field. Both locals are file numbers, and the comments already speak of "file number", but the names num and num2 don't match that. I'll rename num to sh_parvandeh and num2 to sh_parvandeh_sabt_shodeh ("saved file number"), in line with the transliterated Persian names used elsewhere in the form, such as date_peygiri.

It is tempting to drop the second parse and reuse the first variable, since both read the same text box. That would be a change in behaviour rather than a rename, though, and I can't confirm from here that nothing between the two reads ever touches txt_document.Text. So I keep both parses and only rename them. For the same reason I leave the next-number rule alone: it is still the saved number plus one, as the comment describes. The empty-text-to-0 handling and decimal.Parse also stay as they are, including what happens when the text is not a number.

Both locals are declared inside this handler, so every reference is local to it, and I need to change all of them, including the two lambdas passed to Any and Where. Nothing outside the method should need updating, though a quick search for the old names is cheap. There is no new behaviour to test. A manual check should confirm that the form still builds, that saving a new file number creates a row with that id, that saving an existing number replaces its row, and that the field then shows the saved number plus one.